The delivery-point form is split across several partial files, and they refer to the same form members under different, unclear names. The role checker is `Rollen` here and `SecurityContext` elsewhere. The sync helper is `m_vvlSelection` here and `VertragIdentManager` elsewhere. The contact dataset is `Mitarbeiter` in one place and `dsDeliveryPoint` in another, and the market-area cut-off date has a long, unclear name. This makes the form hard to read and risky to change. Each member should have one consistent, descriptive name across all the form's files, with no change in behaviour.

This file holds several pieces of form logic. The net-connection date check rejects a date later than `InitValdazMarktgebietStichtag` unless market area 3 is selected. `CanDelete` lets users with `Aufheben_ProzessStatus_geloescht` delete unconditionally. The sync button and the `ASIdSelected` handler both call `m_vvlSelection.DoSync`. On load, `radGridKontakt` is bound to `Mitarbeiter.tblKontakt`, and the notes, instalment and billing tabs are removed when the user lacks the matching role. The Sparte query adds the gas and services Sparten only when `Rollen.HatRolle` allows them. The logic itself is fine; the problem is the names.

The names do not match what the objects are. A dataset holding `tblKontakt`, `tblKontaktart` and `tblStatus` is called `Mitarbeiter` here, while a sibling file loads contacts into `dsDeliveryPoint`. Role checks go through `Rollen` in this file and `SecurityContext` in another. Sync goes through `m_vvlSelection` here and `VertragIdentManager` in the save path. These probably refer to the same underlying objects, or are meant to. Either way, a reader cannot tell that without tracing the declarations. I want one name per member: `rollenManager` for role checks, `syncTblGasAs` for the sync helper, `kontaktDs` for the contact dataset, and `stichtag` for the cut-off date. The sibling files get the same treatment, for example `_currentAsRow`, `dgv_AS_Auflistung`, `logger` and `isLoading`.

I rename the fields rather than add aliasing properties. An alias would leave two names for one thing, which is the very problem here. Because these are fields of one partial class, a plain rename is caught by the compiler: any missed reference fails to build.

Behaviour has to stay identical, so I keep everything except the identifiers. The date check stays a strict `>` on `selected_date.Value.Date`. A null `SelectedValue` still falls into the failing branch. The message still formats the cut-off date as `{0}` and the market-area description for 3 as `{1}`. Every `HatRolle` call keeps `false` as its second argument. The Sparte filter still chooses between 1 and 2 from `_isGasHauptAgenda`. Tabs are still removed, not hidden.

Beyond this file, the field declarations in the main or designer partial must be renamed, along with every sibling partial that uses them. A few sibling spots deserve a careful look because they change more than a spelling. `LoadContactByByDpId` now takes `currentFirmaId` where it took `DeliveryPointId`. `WriteHistory` takes `currentFirmaId` instead of `Vertrag_nummer`. The changed-value checks pass `_currentAsRow` instead of `Row`. I need to confirm those old and new members really hold the same value, or the contact load and history entries would change quietly. I also need to check that the comments mentioning the old names are updated.

For testing, a clean build is the first gate. After that, a few behaviours should be pinned down. A date one day after the cut-off fails for any market area other than 3, and passes for 3. The cut-off date itself passes. A user without `Lesen_Notizen`, `Aendern_Abschlag_Gas` or `Anzeigen_Rechnungsstellung` loses the matching tab. The sync button and AS selection both sync with the expected id. The contact grid shows the same rows as before, with their lookup texts filled.